Rendering the scene to a texture or bitmap only works when the control's render context is the one concrete `devDept.Graphics.RenderContext` class. Any other render context implementation fails at the cast instead of drawing. Offscreen drawing should work with whichever render context the control uses, so alternative backends can produce bitmaps and textures too.

This path sets up `sceneParams` and then casts `renderContext` to `devDept.Graphics.RenderContext` so it can call `DrawOnTextureOrBitmap`. It passes the target texture, bitmap data, stride, the antialiasing settings, size, draw callback and bpp. The cast ties offscreen rendering to one concrete class. A control running on another context type would probably get an invalid cast here, even though the arguments don't depend on that class. The cleaner fix is to have the type `renderContext` is declared as expose `DrawOnTextureOrBitmap` with the same signature, and call it directly. Keeping the cast with a type check and a fallback would only hide the coupling.

The declaring base type or interface probably has to gain the method, and each implementation has to provide it. Other call sites that use the same downcast still need a look. The arguments and the viewport location restore that follows the call stay as they are. A test should render to a bitmap through a render context other than the concrete class and check that no cast exception is thrown. It should also check that the default context still produces the same image as before, with and without antialiasing.